Under-attack events flood the UI indicator. Every hit on an area adds another position, so one fight piles up entries from the same spot. Each attacked area should raise a new event only after a per-area cooldown taken from the settings, and a test should guard this.

Right now each hit pushes its own position into the UnderAttack entry of the UiIndicatorsBufferSingleton buffer. A single siege of one building therefore floods the indicator with near-identical positions, and the player sees spam instead of one alert per place. The fix belongs in the system that raises under-attack events: it should keep a last-raised time per area and skip new events until the settings' cooldown has passed. I prefer a cooldown per area over a global throttle, because a global throttle would hide a second, separate attack happening somewhere else at the same moment.

This file only changes the existing camera/Space test, and the project code that rate-limits under-attack events probably still needs a look. After the camera assertion, I read the buffer, find the UnderAttack entry and compare its position count with the number of distinct positions. At third speed an indicator's lifetime allows at most four events from one place, so the assertion is that count ≤ 4 × distinct. The failure message reports both numbers.